The in-app purchase code no longer matches the shared response-status and analytics-category enums. Those enums now follow one naming scheme used across the project, but the purchase script still uses old, inconsistent member names such as Ok, Error, Offline, TechnicalIssue, Purchasing and Purchase_Server, so it no longer lines up with the rest of the codebase. Bring this script in line with the current names without changing its behaviour. Posting a subscription receipt, restoring a subscription, the user-facing messages and the analytics events should all work as before.

Right now B2C_IAP attaches four analytics handlers in its setup code. Purchase success and purchase failure send events under TrackZapEvent.Category.Purchasing. Server-post success and failure send under Category.Purchase_Server. Further down, the receipt post callback and the restore callback branch on WWWProcessor.ResponseStatusType values spelled Ok, Error, Unproceassable, Offline, Exception, TechnicalIssue and TimeOut. Those spellings are one of several that have built up: other callers use OK/ERROR/TIMEOUT, SERVER_ERROR/LOGIN_FAILURE, or Successful/Timeout/none. The enums have now been settled on a single upper-case set, SUCCESS and FAILED_WITH_*, and the analytics categories have been settled too. This script has to follow.

The fix is a rename at each use site, mapping each old meaning to its new member. Ok becomes SUCCESS. Error becomes FAILED_WITH_ERROR. Offline, Exception, TechnicalIssue and TimeOut become FAILED_WITH_OFFLINE, FAILED_WITH_EXCEPTION, FAILED_WITH_TECHNICAL_ISSUE and FAILED_WITH_TIME_OUT. For analytics, the purchase events go under PURCHASE_SUBSCRIPTION and the server-post events go under POST_SUB_TO_SERVER. I could add aliases on the enums to keep the old spellings compiling. That would bring back the spread of names the consolidation is meant to remove, and the other callers like B2C_API_Caller, ProfileLogin and LoginManagerParent are moving to the new names as well. So editing the call sites is the consistent choice.

Unproceassable is the awkward case. The unified set has no matching member, so the nearest meaning is a plain server error. In the receipt-post branch both operands of the || end up as FAILED_WITH_ERROR. That repeated comparison is redundant and should be tidied. The branch still behaves the same for a real error response: it calls B2C_IAP_Message.GetFriendlyTitleAndMessage with the server message. I also need to check whether FAILED_WITH_UNAUTHORISED or NONE can reach this callback. Neither is listed in the receipt branches, so as before such statuses would leave _title and _message empty, as the existing comment says.

Everything else in the file keeps its meaning. On success the post callback still sets the congratulations message, removes the item through PendingInformation.RemoveItemFromFile and sets status to true. The restore callback still sets isRestoredSuccessfully only on success. Its error branch keeps the unlocalised "Oops"/"technical issue" pair, and its offline and technical-issue branches keep their localised strings. The purchase-success handler still reads PlayerPrefs "X-game-code" when the event fires. The failure handler still reads purchaseFailedItem and purchaseFailedReason when it runs. The server-post handlers still pass _onPostServerMessage, which the comment notes is only ever the empty string. I'm not touching any of that here.

Beyond this file, the enum declarations in WWWProcessor and TrackZapEvent have to hold exactly these member names. That probably happens alongside this work, but I should search the project for leftover old spellings. WWWProcessorManager.GetErrorTitleAndMessage also takes the status value and should be checked to make sure it switches on the new members. Renaming the analytics categories may also change the strings that show up in reports, which is worth checking with whoever reads those dashboards.

A test should feed each status into the receipt-post and restore callbacks and check the resulting title, message and status flag. Success should remove the pending item. An error should use the friendly message. Offline, exception, technical issue and timeout should go through GetErrorTitleAndMessage. A status outside the listed branches should leave both strings empty. A second check should fire each of the four handlers and confirm the purchase events arrive under the purchase-subscription category and the server-post events under the post-subscription-to-server category, with the same labels as before.